The scale-change code on this class reads elapsed time through a public property spelled "TimeElapased". The misspelling leaks into the scalar-change calculations and the doc comment's worked example, and it makes the member awkward to find and easy to mistype. I want elapsed time exposed and used under the correct spelling, TimeElapsed, and the scale-per-axis results must stay exactly as they are now.

Right now TimeElapased is a read-only int that forwards to MyShrapnelManager.TimeElapsed. xScalarChange, yScalarChange and zScalarChange each multiply their axis scalocity by it and by ScalocityCalibration, and ScalarChange packs those three into a Vector3. The only problem is the name. The doc comment's worked example repeats the typo: scalocity 5, elapsed 40 and calibration 0.1 give 20.

I could rename the property in place and keep it forwarding to the shrapnel manager. I could also keep the old name as an alias next to a correct one. Instead I'm dropping the misspelled member from this block and pointing the three scalar-change getters, and the comment, at TimeElapsed. That only works if TimeElapsed resolves here and returns the same thing as MyShrapnelManager.TimeElapsed, an int of elapsed time. It probably comes from a base class or elsewhere in the class, and I still need to check that. If it means something different, the scale animation would quietly change speed. Any other callers of TimeElapased in the project also need updating, or the build breaks, so I'll search for the old spelling. A float times an int still works, so the arithmetic needs no cast. A test should check that with scalocity 5, elapsed 40 and calibration 0.1, the axis scalar change is 20. It should also check that ScalarChange builds its vector from the three per-axis values in x, y, z order.